In the spirit return window, picking a spirit with fewer refund prizes than an earlier one leaves the extra slots showing the old icon and count. The refund panel should show only the current spirit's refunds, with any unused slots blank.

Today the loop over mTextureGet fills the "x" count label for each slot that has a prize, and the icon only when the prize is a coin, gem or prop. Slots past the end of the prize list are left alone, and the comment says so outright. The refund list depends on the current level and evolution level, so its length changes from one spirit to the next. When a spirit with three refunds is followed by one with a single refund, slots 1 and 2 keep the old texture and text. The fix is to clear both the mainTexture and the label in those trailing slots, and to update the comment to match.

I clear the slots in place rather than hiding them with SetActive. That keeps the layout stable and matches how the slots are already addressed. The test selects one spirit, unloads it, adds again and selects the other. It should assert that get0 reads "x900" with the icon_35 texture, and that get1 and get2 are empty with no texture.